Tapping "Cedolino" on an appointment should give the patient the booking receipt as a PDF, saved on the phone and opened. This does not work today in any of the four backend families. The server sends the receipt as a base64 PDF, but the app treats the answer as a yes/no value, so no document ever reaches the user.

The receipt should be saved and opened the same way as the app's other PDF downloads. Server errors should still reach the user with their status and message. Nothing else about the appointments screen should change.

Each of the four receipt methods in this service follows the same pattern: Welsano, the ASL one that reuses the Welsano body type, and two more. Each builds a `Rest<DatiCedolinoPridaNex, bool>`, fills a `DatiCedolinoPridaNex` that is never sent, and calls `ConnessioneGet`. The URL is `urlScaricaCedolino` plus a query string carrying `codImpegnativa`, `isContatto` and `codiceFiscale`, sent with `identificativoStruttura`. Each method returns that `Response<bool>` as it is. The endpoint answers with a base64 PDF, so asking Refit for a `bool` cannot work. At best the caller gets a meaningless flag. More likely it gets a deserialization failure. Either way, nothing is ever written to disk or shown.

`DownloadPdf` already knows how to turn a `Response<string>` holding base64 into a saved and opened file, and how to return a `Response<bool>`. That logic is locked inside `ConnessionePostPdf`, though. That method always POSTs and always reads the facility from `SecureStorage` under "strutturaPreferita". These receipts are GETs with the data in the query string, and they use the `identificativoStruttura` resolved in each method. Calling `ConnessionePostPdf` would therefore send the wrong verb and possibly the wrong facility.

I would rather not copy the save-and-open code four times. Instead I am splitting `DownloadPdf` so that the save step, `Salva`, takes a pending `Task<Response<string>>`. `ConnessionePostPdf` becomes a thin wrapper that hands its POST to `Salva`. Each receipt method then switches to `Rest<DatiCedolinoPridaNex, string>` and returns `await DownloadPdf.Salva(rest.ConnessioneGet(...))`. Passing the task, not an awaited result, keeps each call site a single expression. `Salva` still returns `Response<bool>`, so the receipt methods' return type should stay the same and their callers should not need to change. I will still check the callers to be sure.

The error path matters. `Salva` checks `pdf.errore` first and, if it is set, returns a `Response<bool>` carrying the same `stato` and `errore`. That way a server-side refusal still reaches the user as it did before, rather than being treated as an empty PDF. I am leaving the unused body object and the query-string construction alone. `contattoPrincipale` still renders through its default `ToString`, so `isContatto` is sent as "True" or "False". That is outside this fix.

The request must also carry its query. The URL is passed as the client's base address, and Refit's default resolution may drop a query written there. So the shared GET helper in the REST class needs `UrlResolution = UrlResolutionMode.Rfc3986` in its `RefitSettings`, which keeps `?codImpegnativa=…` on the request. That helper serves other GETs as well. I still need to look at whether any of them relied on the old resolution of base paths, because RFC 3986 resolution handles a base address without a trailing slash differently.

A test should log in with each family's facility, open the appointments, tap Cedolino, and check that a PDF file appears in the cache directory with a write time after the tap. It should also check that the file's content matches what the fake backend served for that `codImpegnativa` and `codiceFiscale`. That also proves the query string arrived. A second case should make the backend return an error and assert that the message is shown and no new file is written.